In the virus color calculation, the local value holding the virus's HP relative to the player's fire output is called `c1`. It sits next to the color variables `c` and `cNext`, so it reads like another color. It should get a name that says it is an HP ratio, with no change in behavior.

In `GetColorCur`, `atkes` is `FireDamage` times `FireSpeed`, and `c1` is `Hp` divided by that product. It is then compared against each `colorHpStrs` entry's `playerFireForceP * atkes`, looping from the last entry down. When the loop finds a match and there is a next entry, it also feeds the interpolation factor `p`. Declared next to `c` and `cNext`, which really are colors, the name `c1` suggests a third color. Anyone touching the blending logic has to trace it back to see that it is an HP proportion.

I'm renaming it to `hpP` at its declaration, in the threshold comparison, and in the numerator of `p`. Those are its only uses in the method, so nothing else needs to change. The arithmetic, the loop direction and the comparison stay exactly as they are. I'm keeping the two edits apart so that a behavior change can't slip in with the rename. There is no new logic to test. The check is that the file compiles and that virus colors come out the same for the same HP and fire stats.